The main window class cannot be built or created at the moment. It has no declarations for the state its handlers depend on (project settings per package, serial-port watch state, captured key data) and no constructor that builds its controls. The new usage-guide and about windows also need a shared place to tell the main window whether they are open. The goal is a main window that compiles, can be created directly (including from tests), starts with sensible defaults, and keeps at most one copy of each helper window.

Form1 has event handlers such as Form1_Load, but the class declares none of the fields those handlers use, and it has no constructor calling InitializeComponent. Nothing can create the form, not even with new Form1(). Form2 and Form3 set Form1.User_data_OpenFLAG and Form1.About_OpenFLAG when they load and clear them when they close. The test base sets default_Title by reflection and calls Find_IDE_Version and Key_Check_CheckedChanged on a form that is created but never loaded. All of these need the declarations to exist.

I'll put all the fields in one region at the top of the class. The per-package arrays use 1-based indexing with slot 0 unused: 7 and 13 entries for the 6 or 12 scan channels, and 16 and 67 for key enable and key code. I'll fill the key-enable and code arrays with Enumerable.Repeat so that untouched entries read "0" and "" rather than null. Code that builds the project or checks whether a key is enabled can then compare strings without guarding for null. I still need to confirm that those loops really start at index 1.

The references to the child windows are public static. Form2 and Form3 reach them by class name and have no reference to the Form1 instance, so an instance field would not work for them. A null value means the window is closed. The constructor only calls InitializeComponent. The expiry check and the list filling stay in Form1_Load, so a test can build the form without raising Load. The start-up test should confirm that the title is default_Title plus the IDE suffix and that Key1_Data starts disabled.